Cancelling the "Open File" dialog when picking a 2D drawing or vessel file wipes the file name that was already chosen. Cancelling should leave the current selection alone, so a user who backs out of the dialog doesn't lose what they had picked.

Right now the select-file coroutine assigns whatever FileHelpers.GetOpenFileName returns straight to FileName. When the user cancels, the helper probably returns null or an empty string, and that overwrites a file name the user had already picked. The sibling view model has the same pattern, and its comment says that a null return stores an empty name, so both places have the same fault. Anything bound to FileName probably reacts to the blank value.

The fix is to read the result into a local first. If it is null or empty, the coroutine returns with yield break. Otherwise it assigns FileName. I use string.IsNullOrEmpty so that both a null and an empty return count as a cancel. I'm not putting the check inside the FileName setter, because a deliberate clear elsewhere might still need to set it empty. The other view model's SelectFile gets the same guard. A test should stub the dialog to return null and check that the earlier FileName survives, then stub a real path and check that it is stored.